In the window-enumeration callback, the local variable that receives the owning process id from GetWindowThreadProcessId is named `num`. That name hides what the value means, and it makes the comparison with lParam and the processWnd store harder to follow. Give it a name that says what it holds, without changing behaviour.

EnumWindowsProc handles windows that have no parent and are visible. For each one it asks GetWindowThreadProcessId for the owning process and writes the result into a local `num`. If that equals lParam, which is the target process id, it stores hwnd in processWnd under that id and calls SetLastError(0) so the stop can be told apart from a real failure. Nothing is wrong with the logic. The only problem is the generic name: a reader has to trace the ref argument to learn that `num` is a process id and that it is the key into processWnd.

I'll rename it to `processId` everywhere it appears: the declaration, the ref argument, the comparison with lParam, and the dictionary index. It stays a uint starting at 0u, and the types, conditions and control flow are untouched. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check that enumeration finds the main window of a known process should still pass as it does now.